The revision database that records items of the left and right folders in clockworkV2 is unreliable. Once one item from a folder is stored, later items from the same folder, or with the same subject, are never added. When a new item does reach the insert, the statement names columns that the table does not appear to have. The per-class item statistics query also asks for a folder name column that does not exist. A subject lookup can return the same item id more than once. Every item should be recorded once, and lookups and statistics should run cleanly.

The method that registers an item first runs a SELECT 1 guard against the table. Only when that guard finds nothing does it run the two inserts. Today the guard's WHERE clause is a long OR chain. It matches on ItemId1 or ItemId2, but also on ExMixedFoldersID, ExMixedFoldersID2, FolderId1, FolderId2, Subject1 and Subject2. Any row from the same folder or with the same encoded subject satisfies it. So the first item of a folder blocks every later sibling, and two different items with the same subject block each other. The guard is meant to answer one question: is this item already recorded? I am cutting it back to ItemId1 = @ItemID or ItemId2 = @ItemID. The format arguments for subject and folder stay in the call, but {3} is no longer used in this statement, which is harmless.

I could instead add more conditions so the OR chain became an AND of item plus folder. I don't see a reason to. The item id alone identifies the row. The second insert already protects itself with a NOT EXISTS check on ItemId2, so the item id is the key the code relies on anyway.

Once items actually reach the inserts, their column lists have to be right. Both statements currently write ExMixedFoldersID and LastModified. Those names probably don't match the clockworkV2 schema, where the id column appears to be zPClockworkID and the timestamps are per side. I'll map @ExMixedFoldersID into zPClockworkID. The first insert's date goes to LastModication1 and the second's to LastModication2. The spelling of LastModication is unusual and its origin is unclear, but I have to match what the table defines, so I need to confirm it against the CREATE TABLE before relying on it. The values list and the parameter bindings stay as they are. Only the target column names change, so the column count still lines up with the values.

The statistics loop runs once for side 1 and once for side 2. It builds its column names with ItemCount{0} and ItemClass{0}, and it does the same for FolderName{0}. The insert writes a single FolderName column, with no side suffix, so FolderName1 and FolderName2 probably don't exist. I'll select plain FolderName and keep the suffix on the count and class columns. The reader that consumes this query reads by position, so the column order must stay the same. It does.

The subject lookup joins side 1 and side 2 with UNION ALL. An item recorded on both sides, or stored in more than one matching row, comes back twice. Callers most likely treat the result as a set of ids, so switching to UNION removes those duplicates without touching either branch. It also collapses duplicates within one branch, which is what the caller wants here. Elsewhere, the Folders insert gains an itemdata column, and the folder reader's FolderPath and FolderName order is being fixed. Both need their own check against the Folders schema. The constants that point left and right at clockworkV2 should agree with the table name hardcoded in the statistics query.

For tests, I want a few checks on a fresh database. Insert two different items from the same folder, then two items that share a subject, and assert that every item gets a row. Insert the same item twice and assert that no extra row appears. Look up a subject whose item sits in both columns and assert that the id comes back once. Run the statistics query for both sides and assert that it completes without a missing-column error and returns FolderName values.